The installer's view models are cluttered with fully qualified type names, such as the whole namespace path to the product enum repeated in every case of the switch statements in this view model. Sibling view models have the same noise with resource strings, MvvmLight messaging types, the bootstrapper launch action and process lookups. This makes the product-dependent logic hard to scan and review. The wanted outcome is shorter, consistent references across these view models, with no change at all in what the installer does for each product.

This view model switches on this.baModel.Product in two places. One sets NewsletterVisibility, MyInLabVisibility and UrlText, where CEREC and Connect share one branch and inLab and inLabCAM share another. The other picks the executable path under InstallPath\Bin for CEREC, CERECOrtho, inLab, inLabCAM and Connect. Every case label spells out GALRALIX.CADCAM.Setup.Enums.Products in full. Beside it, CustomBaRes is already used unqualified, so the full enum path is noise and makes the product mapping harder to read than it needs to be.

I'll change each case label to the short Products name. For that to compile, GALRALIX.CADCAM.Setup.Enums has to be imported at the top of this file, and I still need to check whether that using directive is already there or has to be added. I'm preferring a plain using directive over a using alias. An alias would be a second naming style, and the sibling view models in this same cleanup simply import namespaces for Resources, MvvmLight Messaging, System.Diagnostics and the WiX bootstrapper.

The main risk is ambiguity. If another type named Products is visible from GALRALIX.CADCAM.Setup.ViewModels or from any namespace this file imports (Models, for example), the short name could fail to compile or bind to the wrong type. I'll check that before relying on the build. This is a pure refactor, so the branches, the executable file names and the shared case groupings all stay exactly as they are. A test should pin down the mapping. Each product should give the same UrlText, visibility values and resolved executable path as before, and a product with no matching case should still leave the path as String.Empty.